Domain code that reads localized display names refers to the resource class by the partial name Localization.Abstractions.LiteralsResx. That name breaks or binds to the wrong place once something else called Localization is reachable from these namespaces. Every such reference, including the ink display types, should point at the localization resources unambiguously, so the code builds and the names stay the same.

Inside namespace Selratia.Domain.Constants, the lambdas for PrintReadyInk, HeavyInk and PasteInk return LiteralsResx strings through the partial name Localization.Abstractions. C# resolves that name by walking outward through the enclosing namespaces: Selratia.Domain.Constants, then Selratia.Domain, then Selratia. Today it only lands on Selratia.Localization because nothing closer is called Localization. Any namespace or type with that name under Selratia.Domain, for example, would capture the lookup and the build would fail. The same fragile form appears in the ink calibration input types, LineStyle, ParametersCmc, IndustryTypeSafe and the folder repository extension. I will probably also need to search the rest of the project for other hits.

I will write Selratia.Localization.Abstractions.LiteralsResx in full everywhere. A using alias would also work, but it has to be added file by file, and every call site would still read differently. A global:: prefix is stricter than needed. The lambdas still run lazily and the boolean flags on each entry stay the same, so the displayed text should not change. A test only needs to confirm that the project compiles and that each display-name lambda still returns the expected resource string.